In the cake order form, ticking the option that fills the delivery fee from the customer's region fails when no order is loaded, for example right after an order has been rejected. The form should not fail here. It should just leave the delivery fee as it is until an order is present.

In the switch that sets textEdit_Kerayeh, case 1 reads the fee with m_CustomerDA.GetHazinehPeikInRegionByCustomerId(my_SefareshCakeData.CustomerId). That assumes my_SefareshCakeData is always set. The existing comment even says an order must already be loaded when the box is ticked. After a rejected order, the field is probably cleared to null, so reading CustomerId throws a null reference. I will check the rejection path elsewhere in the form to confirm this.

The smallest fix is a null check in case 1 so the fee only gets assigned when an order exists. I considered falling back to the general HazinehPeik setting like case 0 does, but that would silently swap in a different fee. Leaving the value alone is less surprising. I'll update the comment to match. A test should reject an order, tick the box, and check that nothing throws and the fee is unchanged. It should also check that with an order loaded, the regional fee still fills in.